In the trading-account lookup for an order row, the local variable holding the dealer's equity trading accounts for the row's exchange is called `list`. That says nothing about what it holds. Please rename it to something descriptive so the check reads clearly. Behaviour must stay exactly the same.

When the dealer's `TradingAccountExchangeList` has a key made of the row's upper-cased exchange plus "#EQUITY", the code clones that array. It then passes the clone and the exchange to `GetListFormTradingAccountList`, casts the result to `IList` and stores it in a variable named `list`. Next it calls `IndexOf` with the row's upper-cased `TradingAccount` value. The name `list` only repeats the type and hides that these are trading accounts, which makes the block harder to follow next to the comments about cloning and filtering.

I'll rename it to `tradingAccounts` and update the `IndexOf` call to match. The cast, the clone and the lookup key all stay the same, so behaviour cannot change. The variable is local to this `if` block, so no other code needs a look. I won't touch `index`, because it is still assigned inside the block. There is no new behaviour for a test to pin down; existing tests should pass unchanged.